The File menu is only partly wired up. Recent entries can be reopened, but Open, Save, Save As, Exit and Image Details, and their toolbar buttons, do nothing. Saving has to write the picture back in its own format. Save As has to write any offered format and, for a JPEG, ask the quality first, with Cancel saving nothing. After Save As, the new file should be the one that later saves and Image Details use. Under Mono the recent-files list is also not kept between sessions. These are basic editor actions, so the application is not really usable without them.

In this part of FrmMain, the GUI region for File, Edit, View and Help holds only RecentFile_Click, which passes the clicked item's text to OpenImage. Nothing handles OpenToolStripMenuItem, OpenToolStripBtn, SaveToolStripMenuItem, SaveBtn, SaveAsToolStripMenuItem, ExitToolStripMenuItem or ImageDetailsToolStripMenuItem, so those controls are dead. UpdateRecentFilesList rebuilds the Recent submenu from My.Settings.RecentFiles, newest last, listed backwards. Under Mono the list does not survive a restart. I believe this is because the settings provider only writes a property that is marked as changed, and adding to the collection in place does not mark it. Assigning the property to itself at the top of UpdateRecentFilesList marks it on every refresh. That is cheap and keeps the fix in the one routine that runs whenever the list changes.

For saving I want one helper, SaveImage(image, file, formatIndex), that both Save and Save As call. It picks the format from _IFormat by index. For a JPEG it builds a Quality EncoderParameter from JpegQuality and finds the JPEG encoder among GetImageEncoders by FormatID. Every other format goes through the plain Image.Save with the ImageFormat. The JPEG check uses Equals on ImageFormat, which compares the GUIDs. Save passes GetFormatIndex of the current _Filename, so a PNG is written back as PNG and a JPEG as JPEG, reusing the existing mapping instead of a second table.

Save As is split in two: the click handler runs the dialog, and SaveImageAs(file, formatIndex) does the work. That way a test can drive it without the file dialog. SaveImageDialog.FilterIndex counts from 1, so I subtract one. This assumes the dialog's filter entries are in the same order as _IFormat, which still needs a check. If the chosen format is JPEG, SaveImageAs shows FrmJPEGOptions and returns at once unless the answer is OK, so Cancel writes nothing and leaves _Filename alone. Otherwise it saves and then sets _ImageFile._Filename. Because the assignment follows the write, a save that throws leaves the old name in place. Save and Image Details then work on the new file. Exit just calls Close, and Image Details shows FrmAnalysis as a dialog. Open shows OpenImageDialog and calls OpenImage on OK.

I am also narrowing the region name to File, since Edit, View and Help handlers probably belong in their own regions elsewhere. I assume JpegQuality is set by FrmJPEGOptions when it closes with OK; I should confirm that before relying on it.

Tests should cover several things. Saving a rotated PNG and a rotated JPEG should give the swapped size in the same RawFormat. Save As to bmp, gif, png and tif should each give the expected RawFormat and update _Filename. Answering the JPEG dialog with a low and a high quality should give files whose sizes grow with quality, and Cancel should write nothing. For the recent list, opening eleven files and reopening one should show ten items, newest first. The list should survive Save, Clear and Reload of the settings, and clicking an entry should open that file.